The client still builds its upload archives through the old Annotation_V_3 helper, while the rest of the valuation screens are moving to Annotation_V_7. Bundle archives should be created by the same annotation library version that the other screens use, so archive handling stays consistent across the application.

Right now, when the bundle archive for a given bundletype is missing under the application base directory, this code calls Annotation.Annotation_V_3.ZipFiles with CurrentUser, the archive path, and bundletype. The path is built from StringTable entries I leave opaque. If the file already exists, nothing is rebuilt, and the existing archive is sent as it is. FrmValuationScreen and FrmValuationScreenThread are switching their ZipFiles and UnZip calls, and their masking fields, to Annotation_V_7. If this call stays on V_3, this archive is built by a different helper than the ones those screens build and unpack with.

The fix is to change only the class name, so the call becomes Annotation.Annotation_V_7.ZipFiles with the same arguments. I still need to confirm that V_7 exposes ZipFiles with a compatible signature. The existence check stays as it is. Because of it, archives V_3 already wrote are reused and not rebuilt, so a test should cover both the fresh-build case and the existing-archive case.